In the macro editor, the six command input rows are positioned using a label-width measurement instead of the place where the colour row ends. The comment says the command rows follow the colour row, but their position does not depend on it, so they probably overlap it or leave an odd gap. The keys row, buttons, status line and window height are all measured from the first command row, so they inherit the error. The command rows should sit directly below the colour row, with everything after them following in order. A few misleading local names should also be cleaned up.

In `BuildEditor` the vertical layout is a chain of offsets. `colorsY` is set to `LabelW`. Command row i is placed at `colorsY + i * Row`. `keysY` is `colorsY + Plugin.MaxCommands * Row + 4f`, and `buttonY`, `statusY` and the total height `h` are stacked on top of that. So the whole lower half of the editor hangs off `LabelW`.

That is the bug. `LabelW` is, by its name, the width of the row labels, a horizontal measure. Using it as a vertical start point only works by coincidence. The comment says the six command rows follow the colour row, so the first command row should start one `Row` below wherever the colour row is drawn. I'll set the start to `78f + Row`, since the colour row probably sits at 78f; I need to check that against the colour row's own placement before relying on it. I'll also rename the variable `commandsY`, because it marks the command rows, not the colours, and the old name helped hide the mistake.

I could have looked for another existing constant that happens to give the right value, but that would repeat the same coupling by accident. Tying the value to the colour row's position plus one `Row` says what it means. Because `keysY`, `buttonY`, `statusY` and `h` are all derived from the command start, they move with it. The gap before the keys row stays 4f, and the window height adjusts without further edits.

While I'm here I'll rename some locals that read badly. In `Overlay`, the tuple field and locals called `go` hold a `RectTransform`, not a GameObject, which is why the refresh code has to write `go.gameObject`. `rect` is clearer. In `Macros`, the load loop variable `c` is a macro, while `c` elsewhere in the same class means a command string inside lambdas, so `m` fits better. The validation local `not` reads like the C# pattern keyword, so `bad` is plainer. In `Macro`, the `Commands` initializer `new() { }` becomes plain `new()`. None of these renames should change behaviour.

For checking, the key fact is the geometry: command row 0 starts at `78f + Row` and row i at that plus `i * Row`. The first command row must not overlap the colour row. The last command row must end 4f above the keys row. The button, status and overall height should follow from `keysY` as before. A quick visual check in-game, with all six command fields populated, should confirm that nothing is clipped at the bottom of the taller or shorter window.